On the opening configuration pages, the trimmer settings of a type (stud count, row count, where the first row runs and where the inner rows run) should reliably carry back into the saved type after editing. Other types that have a stud count should pick up an edited stud count too, not only trimmers. The rows a page offers and the names the type reads them back under must stay in step, so that edits are never silently dropped.

Right now `SerializedTrimmerItem.UpdateFromRuleParameters` builds its row names inline from literal strings: the group name, then "ruleTrimmerStudCount", "ruleTrimmerRowCount", "ruleTrimmerPosition" or "ruleSecondRowTrimmerPosition", then the index. Whatever code creates those rows on the page has to repeat the same literals by hand. A single typo on either side means the value is never read back. Also, the stud count lives on `SerializedTypeByDepthAndCount` but is only read in the trimmer subclass, so other types by depth and count never take an edited stud count.

I'll give each name one owner as a public constant and have the row-building view model (`TrimmerBaseVm`) refer to the same constants. The stud count constant and its read move into `SerializedTypeByDepthAndCount.UpdateFromRuleParameters`. The trimmer override already calls the base first, so it drops its own stud-count read to avoid reading the value twice. The two position rows take the names "TrimmerType" and "SecondRowTrimmerType". Any other place that still creates rows under the old position names would stop being read, so I need to search for the old literals. Probably these rows are only built in memory for the page, but I should check that nothing stores them under these names. `Rotate90` keeps its current name, which has no group prefix. A test should build rows from group name, constant and index, run the update, and check that all four trimmer values and a non-trimmer stud count come back.